When a live captions overlay is placed in a scene and shown or hidden there from the Overlays pane, the recording transcript does not follow. Lines are not saved while the captions are on screen, or go on being saved after they are hidden. The transcript should record exactly while the captions overlay is visible in the program scene, since that is what viewers see.

Studio's transcript writer saves a line only if some LiveCaptions overlay has SaveTranscriptToDisk set and is visible. Today it judges visibility by the overlay's own IsVisible flag. The speech-engine start check and the caption vocabulary builder in MediaServices use that same flag. A captions overlay added to a scene with visible: false and then toggled from OverlaysPanelViewModel probably changes the per-scene visibility instead, so IsVisible no longer says whether it is on screen. The pane reports IsVisible true after the toggle, yet the transcript gate still reads the stale flag.

I plan to route all three sites through the studio's scene-aware IsOverlayVisible check rather than the bare flag, so they agree with what the pane shows. Trying to keep IsVisible in sync from the pane would leave the same gap for any other path that changes scene visibility. The speech engine start and the vocabulary also need this, because otherwise hidden captions would keep the recognizer running or feed its prompt.

The test should start a recording with the captions overlay hidden in the active scene and then show it from the pane. It writes "Welcome everyone." and hides the overlay again, then writes "Benediction." and stops the recording. The single archive entry must hold "welcome" and "everyone" but not "benediction". That pins both the start and the stop of the transcript to per-scene visibility.